The till's end-to-end tests can ring, pay and sign on, but they cannot check anything printed, and they cannot reach the main menu's options such as Reports. That leaves receipts and X/Z reports untested. A test that leaves the till on another screen, such as the reports keyboard, can also break the tests after it, because signing on does not bring the sales screen back. When a key is missing from a keyboard, the failure is a bare "sequence contains no matching element" that doesn't say which key or keyboard. We need printed output captured locally, menu options runnable from tests, a reliable sales screen at sign-on, and a clear message for a missing key.

Today the Day helper module seeds the terminal record. At the end of `Seed` it sets `CurrentMode` to `eSalesMode` and calls `SafeDoLayout(eMenu, …)` on the UI thread. `SignedOn` calls `Seed`. If clerk 1 is already on, it returns; otherwise it keys "1" and presses Clerk Logon. `Press` looks up the key with `First`, so a missing key throws an exception that names neither the key nor the control. There is no way to capture printer output and no way to run a main-menu option.

The new tests need three things: a receipt, the X/Z reports, and a report run from the Reports menu. The report test leaves the till on the reports keyboard, and the next test's constructor calls `SignedOn`. So the sales-screen layout has to happen on every `SignedOn`, not only as part of seeding. I'll pull the layout into its own `SalesScreen` sub. `Seed` keeps calling it, and `SignedOn` calls it again after `Seed`, before the early return for a clerk already on. Laying out twice is harmless. Calling it explicitly from `SignedOn` means I don't depend on whatever paths `Seed` takes, which probably aren't guaranteed to reach the layout every time.

For `Press`, I'll switch to `FirstOrDefault` and assert that the key is not Nothing, with a message naming the key text and the control. A wrong label or wrong page then fails readably instead of crashing inside a lambda on the UI thread.

For printing, the till connects to port 9100 on whatever address the printer record holds. I could mock the printing layer. A real TCP listener exercises the actual output path, though, and needs no production changes. Port 9100 is fixed, and another process may already hold it on 127.0.0.1. So I'll pick random 127.x.y.z addresses and retry on `SocketException` until one binds; any loopback address reaches the local machine.

A background thread accepts connections, reads each to end as Latin-1 (code page 28591) so the printer's control bytes don't break decoding, and appends the text under a lock. The constructor then points the record with `PrinterNo` 1 at that address and calls `RemoveCacheRec`, so the till doesn't keep using a cached copy. The listener and the record change belong together, so one shared instance, created lazily through `Printer()`, serves all tests in the collection. A second instance would rebind and repoint the record needlessly.

Printing is asynchronous, so `Received(szLast)` polls every 200 ms until the buffer contains a marker such as "CHANGE" or "TOTAL", or until 20 seconds pass. Either way it returns the buffer and clears it, so the next call only sees new output. Returning on timeout rather than failing lets the caller's assertions report what actually arrived.

Running a menu option means doing what the menu pad does. `HandleMenuSelection` on `frmBase` is non-public, so I'll invoke it by reflection on the UI thread with the option and the current transaction. That is brittle if the method is renamed, but it avoids widening the form's API just for tests. It is worth checking that the signature still takes exactly those two arguments.

The tests should pin down several things. A paid sale's receipt should reach the loopback printer with its item lines, VAT, total, tender and change. The X and Z reports should print the day's totals, and those totals should read zero after a Z. After a reports test, the next test should start on the sales screen. A bad key name should fail with the new message.